The recording test only checks that the saved WAV's header sizes and sample rate are consistent. It never looks at the audio itself, so if the emulated microphone keeps repeating the end of its input once the input runs out, the recording would contain that repeated sound and the test would still pass. I want the recording test to feed a known input followed by silence and to fail if anything loud shows up in the recording after the input has ended. That way a stale buffer repeating into the file gets caught.

Right now `RecordingWritesWavWithMatchingSizes` feeds `goforward.raw` through `Microphone`, which resamples the 16 kHz file to 44.1 kHz with sox and trims it to 60 seconds. The test records, stops, and then only asserts the RIFF tag, the two size fields and the sample rate. Nothing checks what the samples contain. If capture keeps handing back the last buffer after the input is exhausted, which is probably what "the input's end repeats" would look like, the WAV is still well-formed and the test passes.

To catch that, the input must end at a known point and be clearly distinguishable from what follows. Speech is a bad fit because it fades out quietly, so a repeated tail could sit under any threshold. A 1000 Hz sine at vol 0.5 stays loud up to its last sample, so any repetition of it is large. `RecordedToneIsLoudestInItsBand` already builds exactly that tone inline. I'll pull it into a `Tone(seconds)` helper that returns the file path, use it with 5 seconds there and 1 second here. I'll also make `Microphone` append a second of silence with sox's `pad 0 1`. Then a correct implementation produces near-zero samples after the input, while a repeating one produces tone. Padding inside `Microphone` also affects the tone-band test, but trailing silence shouldn't change which band is loudest.

For the check, I read the 16-bit samples after the 44-byte header, starting at index 44100 + 441. That skips the one-second tone plus a 10 ms allowance for the resampler's tail, and runs to the end of the data. Silence isn't exactly zero because sox dithers, so I accept samples strictly between -100 and 100. A repeated half-amplitude tone would be far outside that range.

The edge case is a recording that ends exactly where the input and its 10 ms allowance do. Then the range is empty, and `All` on an empty sequence would pass vacuously. So the assertion also requires `afterInput.Length > 0`, which makes it mean that the recording actually covered some silence. If `StopRecording` fires before the tone's second and its 10 ms tail have been captured, the count argument to `Enumerable.Range` would go negative and throw. That would still fail the test, just less readably; it's probably worth checking whether `Record()` waits long enough.